At the till, a sale's own total (ValorNota) is never stored, so screens like the NFC-e maintenance list and the coupon reprint add up item totals instead of showing what the customer paid after discount and surcharges. The sale should keep its paid total.

Today, finalising payment writes ValorAcrescimo only when a condition adds a surcharge. It never writes ValorNota, and the comment in this module says so outright: the charged total is TotalNotaCalc because ValorNota is not written at the till. I plan to store ValorNota whenever payment is recorded, as TotalNotaCalc plus the conditions' surcharge, and also on the TEF path. The listings can then read Movimento.ValorNota instead of summing MovimentoItem.TotalItem.

Here, the divergence check after requerying glTblMovimento keeps using TotalNotaCalc, so its logic stays as it is. Only the parenthetical becomes false and has to go, along with the matching remark in CresceVendas. The update must now run even when there is no surcharge, or discounted sales would still lack a total. A test should finish a discounted sale and assert that ValorNota holds the discounted total.